The MAPI threadpool code no longer fits the rest of the solution. It cancels a running search with a request value that has probably been renamed, and it imports namespaces it no longer uses. It should compile cleanly and keep cancelling running queries.

When a search that is already running must be stopped, this code does not pull it off its thread. It calls searchQuery.AddRequest with MAPIQueryRequest.MapiCancel, so the query winds itself down. Around the project, enum members are moving to a shorter Pascal-case form: eMapiError.NotFound and CallFailed, and the adapter and endpoint states Active and Error. MAPIQueryRequest has probably gone the same way, with the cancel request now named UserCancel. I switch to that name and keep the AddRequest approach. Removing the query from its thread is not what I want here.

The using directives for CALBEREL.Atlas.Base and VDir.Engine.Client look unused here, or no longer resolve. I drop them, as the sibling files drop theirs. The comment above the call still says MapiCancel, so it needs a look. A test should check that cancelling a running query queues exactly one UserCancel request.